The Thing builder has two faults that lose or misplace data. A size edited in a row that does not have focus is written to the field on the focused row, so the wrong field changes and the edited one keeps its old size. Opening a screen document that has no Thing yet leaves the document still without one, and the builder keeps showing the previous Thing, so the user edits the wrong object. Both need fixing, with tests.

Today sizeControl_ValueChanged takes the row from gridControl1.CurrentCell.RowIndex and checks that row's type column, so a ScalarSizeControl raising ValueChanged in another row updates the focused row's element. In the presenter, when a ScreenDocumentBase arrives with a null Thing, a new THG.Thing is created and then dropped: it is never assigned to the document or to View.Thing, so the builder keeps what it showed before.

For the presenter I assign the new Thing to the document, set View.Thing and call View.Show(true). For the size handler, the sender is the size control, so the row should come from the cell that owns that control and not from the current cell. That in turn means each size cell has to hold its own control. When the type handler swaps the size cell's style between the disabled and enabled forms, I dispose the old Control first so stale controls don't linger. Clearing the key cell after a type change is a programmatic write, so I wrap it in _clearing to keep CellsChanged from treating it as a user edit. Nearby I also see OnLoad overrides that skip base.OnLoad, and palette cleanup that disposes index 0 over and over rather than index i. Both are worth fixing at the same time.

The tests should pin two things. First, with two String rows and focus on row 1, setting ScalarSize to 80 on row 2's control changes Email to 80 and leaves Name unchanged. Second, after firing ActiveSmartPartTypeChanged with a document that has no Thing, the document gets a Thing and builder.Thing is that same Thing.